The recipe form's share check wrongly warns about fractional PG/VG/water shares that really total 100, such as 60.3 + 29.9 + 9.8, because it compares for exact equality. Such recipes should pass, and a form test should cover fractional shares.

Today CheckRecipe tests whether txtPG.Value + txtVG.Value + txtH2O.Value equals exactly 100. That works for whole numbers like 60 + 30 + 10. With fractional shares, floating-point rounding probably makes the sum land a tiny bit off 100, so the warning dialog appears even though the user entered valid numbers. I'll compare the absolute difference from 100 against a small tolerance, 0.001. A total like 95 still fails clearly. I prefer this over rounding each field, since the inputs stay as they are and only the check changes.

The form test currently only checks whole numbers: after focus leaves VG, water becomes 10. I'll set PG to 60.3 and VG to 29.9 first, then move focus out of VG and expect txtH2O to be 9.8. That test assumes the fill-in on leaving VG gives exactly 9.8, which still needs checking. The rest of the test stays the same: switching tabs and closing should raise no dialogs. That proves a fractional mix now passes CheckRecipe.